The test scenes cannot exercise a player's score. The team player prefab keeps no kills or deaths, and the menu's in-game HUD has nowhere to show a kill count. Without these, nobody can check that a player joining someone else's room sees its kills and that its match result is posted when it leaves.

Today `PlayerPrefab` builds a root counted as a "Player" with one "Body" child in the team's tag, and that child carries only a `Collider`. `nm.GUIPlayer` gets no children at all. So when `SetTeam` spawns a player, nothing on it tracks `Score_Kill` or `Score_Death`. The HUD has no text for the kill count either. I will put `information` on the root, because the new test reaches it through `GameObject.Find("RedPlayer(Clone)")` and the root is what represents the player. I will give the body a `PhotonView`, since the player's scripts probably need a view on the body once it is spawned in a networked room; that still needs a look. Under `GUIPlayer` I will add a `Text` named "ScoreKill", which the test finds by that name.

The flag tests now spawn through `nm.SetTeam(2)` and no longer build a `Member`. The richer prefab therefore has to work there too. A test should pin down three things. The HUD reads "Kill : 3". After disconnecting, PlayerPrefs hold the match and the running totals. The posted score line starts with the player's nickname and country. It should also assert that `Host.Errors` stays empty.